The OcrTrain tool still refers to the OCR project's output folder as "002_Ocr/Properties", in its doc comment, its default output directory and its usage message. The project folder is now called "Ocr", so a run with no argument fails. The tool should default to and document "Ocr/Properties".

Main takes an optional output directory and falls back to "002_Ocr/Properties". If that directory does not exist, it prints a usage line naming the same path and returns 2. The summary comment also gives a sample dotnet run command with that path. With the project folder now named Ocr, the default points at nothing, so a plain run from the repo root stops at the Directory.Exists check. The usage text and the sample command also point people at the wrong place. I am changing all three spots to "Ocr/Properties" so they stay in step. I am keeping the existing fallback-and-check logic rather than making the tool create the directory, because a missing directory more likely means the tool was run from the wrong working directory.

Other places probably still mention the old folder name, such as the solution file, project references, scripts or docs. I still need to search for "002_Ocr" across the repo. A quick check is that running the tool from the repo root with no argument gets past the directory check and writes weights.bin and FullyConnected_Exponent.bin into Ocr/Properties.